The test helper that builds small MP3 files, with an ID3v2 tag of chosen size, fixed audio and an ID3v1 title, can only be used by the music-type test class. Other tests now need MP3 fixtures too, and should share that one builder rather than copy it.

Today the music tests hold a private static Mp3(title, id3v2Size) builder. It writes "ID3", the version bytes 3 and 0, a zero flags byte and four size bytes with the size only in the last one. Then come id3v2Size zero bytes, 1000 bytes of audio that follow a fixed pattern, and a 128-byte "TAG" block padded from the title. Two files built with different titles and tag sizes share the same audio, which is what MusicTypeIgnoresTags relies on. Other test classes probably need the same fixture, for example to mark and delete duplicate songs. Copying the builder would let the copies drift apart, so I am moving it into TestFolders as an internal static method next to Write and Create.

The shared helpers file needs System.Collections.Generic and System.Linq for the List and Enumerable.Range it uses. The music test's own usings probably stay, since Flac still uses List. Its two calls become TestFolders.Mp3. The builder itself stays byte-for-byte the same.

The limits stay as well. id3v2Size goes into a single size byte, so it must be under 128 to be a valid syncsafe size. The title must fit within 125 characters, or PadRight will not cut it and the tag will run past 128 bytes. The doc comment should state what the file contains. The existing music test passing without changes is the check that the move kept its behaviour.